When checking user authorisation against a cloud-hosted MYOB AccountRight company file, the connector currently only considers the OAuth token. It should also take the company file and its password into account. Otherwise a cloud connection can look authorised while the company file credentials are never supplied or checked.

Today the cloud path of CheckUserAuth on the connector only looks at whether an OAuth access token is present. Without one it asks for interactive authorisation. With one, it treats the user as authorised. The cloud test mirrors this: its ServiceRig is configured only with ServiceURL, DeveloperKey and RedirectUri. AccountRight company files carry their own username and password, even in the cloud, so the connection is incomplete unless the company file and password travel alongside the token. I want the cloud auth check to consume both the token and the password, and the cloud case to behave like the local one where the company file settings are already expected.

For the test, I add "CompanyFile" set to TestHost.KESTREL and "Password" set to "kestrel" to the rig. I rename the test so it says the token and the password are used, while a missing token still triggers interactive authorisation. The test should still pin down both halves: with no token, CheckUserAuth requests interactive login. Once a token is obtained through OAuthUtil, the check passes using the configured company file and password. The connector's cloud branch needs a matching change to read and pass on the password, which I still have to check.